When connecting to a game host by name, the destination can end up as a wrong, meaningless IPv4 address if the host resolves to an IPv6 address first. Connections by hostname should always go to one of the host's real IPv4 addresses.

The code first checks whether `host` is a literal IP. If not, it takes the first entry of `Dns.GetHostEntry(host).AddressList` and calls `MapToIPv4()` on it. That only works when the first entry is IPv4 or an IPv4-mapped IPv6 address. On dual-stack systems the resolver often lists a native IPv6 address first, and `MapToIPv4` then builds an IPv4 address from part of the IPv6 bytes. It points somewhere unrelated, so the connection silently goes to the wrong place.

Rather than looping over `AddressList` to find the first IPv4 entry, I ask the resolver for IPv4 only with `Dns.GetHostAddresses(host, AddressFamily.InterNetwork)` and take the first result. That overload needs a recent .NET runtime, which I still need to check against the project's target, and it needs `System.Net.Sockets`. Literal IPs are handled as before. One edge case: a host with no IPv4 records probably comes back as an empty array, so indexing it fails with an index error instead of a DNS exception, and the caller's handling still needs a look. Tests should cover a name resolving to both IPv6 and IPv4, a literal address, and an unresolvable name.